Two problems need fixing. First, in the cell-to-basic-info linking, clicking a cell whose linked item is not listed in the basic-info picker leaves the picker dead. Whatever item the user picks next is no longer linked to the cell, so the sheet silently loses the association. Picking after such a cell should link exactly as it does elsewhere. Second, random value generation with an exclusive lower bound can return values below the minimum. Generated values should respect the bound they were given.

When a cell is clicked, the handler looks up the linked basic-info model's Guid in treeBasicInfo with Nodes.Find. If nothing is found, it returns at once. The normal path re-attaches comboEdit_SelectedIndexChanged to treeBasicInfo.SelectedIndexChanged after choosing the node. It was probably detached earlier so the programmatic selection would not write back. The early return skips that re-attach, so every later user pick goes unheard and no TX_ProjectFileDetail row is updated. Removing the early return would mean reworking the code that follows, which uses finds[0]. So I am re-subscribing the handler just before returning. I still need to check that no other early exit in that method has the same gap, and that the normal path does not subscribe a second time.

The test should insert an item after the picker has loaded, link cell C3 to it, and click C3. It should then select an item the picker does list and assert that a detail row ends in C3 and points to that item.

The random helper also has a bounds error. When isequal is false, the lower end should be exclusive. Instead the code starts at minnum - step in the scaled branch and minnum - 1 in the integer branch, which lets results fall below the minimum. Since Random.Next includes its lower argument, the first allowed value is minnum + step, or minnum + 1. I am changing only the lower bounds and leaving the decmax1 handling of the upper end as it is.